Game-server requests in this file pick their destination from NetConfig.Servers.ActiveServerType, which is shared, changeable state. The keepalive, level-reward info and level-reward gain messages are game-protocol messages and should always go to the game server, no matter which server type is currently marked active. They also need to match the other request senders, which are being aligned to one way of naming the game server. The wire format, lengths and error handling should stay as they are.

Each sender in this file clears bStream and writes its body fields. The keepalive and reward-info requests have an empty body. The reward-gain request writes rewardType and then rewardIndex as ints. Each one then calls client.Send with NetConfig.Servers.ActiveServerType as the first argument, followed by pos, the PROTOCOL id and the buffer. Because that argument is read from config at call time, a GAME_REQ_* message could go to whatever server type is active at that moment. Probably that is not the game connection if the active type changes during login or a server switch. The protocol ids already say these messages belong to the game server, so the target should be fixed.

I'll pass (int)eSERVER_TYPE.SERVER_GAME directly, cast to int as the current argument probably is. I won't add a per-message lookup or keep reading the active type. The matching senders for chance shop, PvP, guild war, room and mission are getting the same literal. Some other files still use ENUM.GAME_SOCKET_TYPE.GAME_TCP_TYPE with ENUM.NET_MESSAGE_TYPE, and they move to eSERVER_TYPE and PROTOCOL too, so the codebase settles on one pair. Payload length, protocol id, the exception on a false return and the catch blocks all stay untouched.

It still needs a look whether anything else reads ActiveServerType, and whether client.Send maps SERVER_GAME to the right socket. A test should send each of the three requests while a non-game type is active and check they reach the game server. It should also check the keepalive and info lengths stay zero, the gain request stays eight bytes, and a false Send still raises STR_MAKEBYTESTREAM_ERROR.